Comparing PressureChangeRate values through Equals is unreliable. Values whose units cannot be converted into each other probably make Equals throw instead of returning false. GetHashCode also disagrees with Equals, so equal rates can miss each other in dictionaries and hash sets. Equals should return a plain true or false, and the hash should agree with it.

Today both Equals overloads hand straight to ==. Equals(PressureChangeRate) casts its argument to the type it already has, and Equals(object) does the same after a type check. The == operator converts units and allows a tolerance. Going by the matching Pressure code, it probably throws CalculateException when the units have no bridge. So Equals can throw. GetHashCode returns base.GetHashCode(), which knows nothing about unit conversion or tolerance. Two rates that Equals calls equal can therefore land in different buckets.

I will make Equals(object) the single path. It returns false when either side IsEmpty() or when UnitConverter.HasBridge says the units cannot convert. Only after those checks does it fall through to ==. I will leave == alone because other callers may rely on how it behaves. The typed overload will delegate through Equals((object)obj). Because equality converts units and allows a tolerance, no field-based hash can stay consistent with it, so a constant 0 is the honest choice. That makes hashed lookups linear, which is an accepted cost. Pressure, PressureRange and PressureChangeRateRange need the same treatment, and the ranges will compare Lower and Upper through Equals. Tests should cover these cases: units with no bridge give false rather than an exception, an empty value gives false, and equal rates in convertible units compare equal, share a hash, and are found in a HashSet.